Conversions between ordinary integers and the pointer-sized size type (UIntPtr) are written throughout the GenTL and GenApi interop code with redundant intermediate casts, such as going through uint or ulong first. In the event data reading code, buffer lengths and returned byte counts are converted this way twice per call. This makes the native calls harder to read and review. The conversions should be written directly, with exactly the same values reaching the native functions and the same buffer sizes. A hard-coded 32-bit upper bound should also read as what it means.

In GenTLEvent, the event data reading code turns the UIntPtr byte count sizetNrOfBytes into an array length with (int)(uint). The information query does the same with sizetNrOfReturnedBytes. Both EventGetDataInfo calls pass the buffer length back as (UIntPtr)(uint)fbTempbuffer.Length. The same double-cast pattern appears in the GenApi port adapter, in the node map creation and ReadString calls, in the device info and system info queries, and in the chunk and register helpers. There is no bug here. The noise is the problem: every reader has to work out whether the middle cast is there for a reason.

I plan to convert directly, writing (int)size, (UIntPtr)length and (UIntPtr)sizeof(T). This probably relies on the compiler treating UIntPtr as a native-sized integer, which gives direct explicit conversions to and from int. I need to confirm that the project's language version supports this, or the code will not compile. A direct narrowing from a 64-bit UIntPtr to int keeps the low 32 bits, just as going through uint did. So any oversized count still ends up as the same int as before. Array lengths and sizeof(T) are never negative, so widening them directly to UIntPtr gives the same value. I also want to drop the redundant (void*) step when turning a typed pointer into IntPtr. The IPv4 range check should use uint.MaxValue instead of spelling out 4294967295L. It is the same bound and easier to read. I am keeping the change mechanical and not adding checked conversions or size validation, so behaviour does not move.

A test should check two things for the event information query. First, that the buffer length given to EventGetDataInfo equals fbTempbuffer.Length. Second, that the returned buffer is sized exactly to sizetNrOfReturnedBytes. The same kind of check fits the port read and write sizes and the node map creation length.